The banner failure handler in AdMobController is named HandleOnAdFailedToLoaded. That name is ungrammatical and does not match the OnAdFailedToLoad event it serves or the HandleOnAdLoaded naming next to it. Rename it so the handler reads consistently and is easy to find, with no change in behaviour.

In RequestBanner, the controller creates a BannerView and subscribes HandleOnAdLoaded to OnAdLoaded. It subscribes HandleOnAdFailedToLoaded to OnAdFailedToLoad. That handler takes the sender and AdFailedToLoadEventArgs and invokes the adFailed callback when one is set. The trailing "ed" breaks the pattern of handler name equals "Handle" plus event name, so a whole-word search for the event's handler misses it. The fix is a pure rename to HandleOnAdFailedToLoad, updating both the method declaration and the subscription in RequestBanner so they still agree.

The method is private, with no access modifier, so nothing outside the class should depend on the name. I still want to grep for other uses of the old name, including any interstitial wiring, and update them. There is no logic change. The check is that the project compiles and that a failed banner load still fires adFailed.